The error and warning reporting in the ISO image code keeps the wording of each message in a local variable named `zmsg`. The name is unclear, and it appears in many places: the checks that ISO paths are absolute and exist as directories, the checks on referenced files, and the checks for files that change while the image is being written. The variable should get a plain, descriptive name, used the same way in every file. The logged text, the categories and the levels must not change. The code should just be easier to read and to search.

Each of these reporting blocks works the same way. A string local called `zmsg` is built up, and then it is passed to a `Valvidor.Logging.UserMessage` constructor. In the path resolution code the string starts with either `filename + ": line " + lineno + ": "` or `"-add: "`, depending on whether `filename.Length > 0`. The specific complaint is then appended, and the message goes to `m_logger.LogMessage` at `Category.Error`, level 1, before the method returns null. In the referenced-file checks, the catch blocks for `ArgumentException`, `SecurityException`, `UnauthorizedAccessException`, `PathTooLongException` and `NotSupportedException`, plus the `fi.Exists == false` check, all build `zmsg`. Each of them then wraps it in a local `msg`, logs it and sets `success = false`. The write path does the same with `creator.MyLogger`, at level 0 for a missing file and as a `Warning` at level 1 for a file whose size changed.

The problem is the name, not the logic. `zmsg` says nothing about what the variable holds, and the stray prefix makes it look like it follows some convention that the rest of the code never uses. I am renaming it to `text`. That matches what it is: the text of a user message, kept apart from the `UserMessage` object itself. I am not using `msg`, because that name already holds the constructed `UserMessage` in the catch blocks and in the write path. Reusing it would either fail to compile or blur the line between the string and the object.

The repeated code does suggest a bigger refactor. The "filename: line N: or -add:" prefix is built the same way three times, and the catch blocks differ only in their suffix. A helper that takes the suffix and logs the message would remove a lot of this. I am not doing that now. A pure rename is trivially reviewable and cannot change behaviour. Pulling the code into a helper would touch control flow such as the early `return null`s and the `success` flag, and it deserves its own change. While in these blocks I also notice that the referenced-file messages join `": line " + lineno` directly to `"referenced file"` with no separator. That probably wants fixing, but as a separate change, not as part of this rename.

The main edge case with a rename is scope. Each `zmsg` is declared inside its own brace block: an `if` body, a `catch` body, or the size-mismatch block. So `text` has to be free in every one of those blocks and in the scopes that enclose them. I need to check that no parameter, field or outer local named `text` exists in those methods. C# rejects a local that conflicts with a name used in an enclosing local scope, so the compiler will flag any collision. A field named `text` would be shadowed silently, so I will look for one by eye.

This has to be done in every file, not just this one. The image writing code has the same pattern: the missing-file error before writing, and the switch over `IsoWriteStream.CopyFileStatus` that sets the warning text for `FileNotFoundSentZeros`, `FileTooLongTruncated` and `FileTooShortPaddedZeros`. Those get the same rename so that one search finds every site. After that I will search the whole project for any remaining `zmsg`.

For testing, nothing about behaviour should move. A useful check drives each path: a relative ISO path, a missing path element, a path element that is a file, an unreadable or missing referenced file, and a file that shrinks or grows during writing. For each one, the test asserts the exact logged text, category and level. The test should pass before and after the rename, which would pin down that only the identifier changed.